Several test classes each rebuild the same scaffolding: a throwaway level-loader object to move into a scene and step frames, a helper that registers a skinned-mesh prefab, and a helper that closes the top popup. The copies have drifted in step counts and details. The test host should offer these once, so every test enters scenes, registers prefabs and closes popups the same way.

Right now EnterWithMiniStore builds an inactive "door" GameObject, adds a GameLoadLevelModelView, sets bulidSceneId, activates it, calls LoadLevel and steps two frames. The makeup tests' Load, the map tests' Back and other helpers do the same dance with their own step counts, 10 and 3 there. Prefab in one file and RegisterMeshPrefab in JoinTests are the same code: a GameObject named after the last path segment, a SkinnedMeshRenderer with a new Mesh, registered in Resources. Close finds the AppModalView, closes it and steps two frames. I want TestHost to own these as Enter(scene, steps), a static MeshPrefab(path) and ClosePopup(), and each caller keeps its own step count so timing does not change. Routing through a real GameLoadLevelModelView inside Enter keeps the scene load on the game's own path and not a shortcut that skips the loader.

In this file EnterWithMiniStore still sets EngineHost.SceneFiller before entering and returns the store it captures; only the loading lines shrink. I also drop F6, the AppsFlyer purchase-price test, from the store tests, since it checks analytics and not the store UI. Before I drop it I need to make sure the same behaviour is covered elsewhere: the USD 499 log line and the "4.99 USD" entry on PlatformAppsFlyer. Once the helpers are in, the existing tests should pass unchanged.